The registry helpers that read and test the update service's settings under Software\Zallevel\UpdateService do not work when the code runs under Mono. The tests keep the registry below HOME there. This means the update and message conditions that look at the registry, key existence and value comparisons on HKCU product keys, cannot be checked outside Windows. These helpers should open HKLM or HKCU in the requested registry view in a way that also works under Mono, and keep their current behaviour on Windows. Then the condition logic can be covered by automated tests on any platform.

Every registry helper here starts the same way. It takes a base key, hklm, which is Registry.LocalMachine or Registry.CurrentUser, and a RegistryView. It then reopens that key in the chosen view with RegistryKey.FromHandle(hklm.Handle, view). That covers the string and integer readers, the subkey-name lister, the boolean check, the two methods that open strRegSubKey or use the base key when it is empty, and the two blocks in the later method that use the view key as software. Each result except the one in the key-existence block then goes on to OpenSubKey, or is used directly when strRegSubKey is empty. The trick depends on the base key exposing a real native handle. Under Mono the registry is emulated, and the tests keep it below HOME. There the Handle property, or reopening from it, probably does not give a usable key, so every call into these helpers fails before it reaches the data.

The portable way to ask for a hive in a given view is RegistryKey.OpenBaseKey(RegistryHive, RegistryView). On Windows this gives the same view-specific key as before. On Mono it maps to the emulated store. So the fix is to turn the incoming key into a hive and call OpenBaseKey at each of those sites. The callers and the parameter types stay as they are. I could add a small helper that maps a key to a hive, but the mapping is one comparison, so I am writing it inline each time. The change stays mechanical and easy to check at every site.

The mapping is hklm == Registry.LocalMachine ? LocalMachine : CurrentUser. This fits the two hives the callers use. Any other base key, such as ClassesRoot or Users, would quietly be treated as HKCU. FromHandle kept whatever hive it was given, so this narrows the behaviour, and it is worth checking that no caller passes anything else. Reference equality against the static Registry.LocalMachine is fine, because callers pass the static fields directly. The using blocks now dispose a key that OpenBaseKey created, not a wrapper around the static key's handle, which is probably the cleaner ownership. In the key-existence block of the later method, the view key is opened as software, but the lookup still calls hklm.OpenSubKey. That needs a separate look, because the view passed in does not affect that lookup.

Nothing else in these methods needs to change. The subkey paths, null checks and return values all stay the same. For the tests, the projects need to run under Mono with the registry below HOME, and they share that registry and static state. So they should run one at a time and reset the HKCU key before each case.

The tests should pin down condition checks against HKCU. Key existence should hold for a present value and a whole key, with the negated comparison working for a missing value. An unknown hive prefix should give false. Value comparisons should cover string versions, including 1.10.0 against 1.2.0, DWORD values, a non-numeric value, and a missing value. A file-existence check should use the product's InstallDir read from the registry.